The check that decides whether to run the automatic Tesla software update misbehaves. It reads the version from the wrong field, and it compares versions as text, so a version such as v1.10.0 counts as older than v1.2.0. Any version after v1.1.1 should start the update, with each part compared as a number.

Today the else branch takes appVersion from tcf.Context. It then runs the TeslaSwUpdate auto-update only when string.Compare(appVersion, "v1.1.1") > 0. The comment beside it already admits the flaw: this is a culture-sensitive text comparison, so multi-digit parts sort wrongly. The value also probably belongs in tcf.SoftwareVersion, not Context. I still need to confirm that SoftwareVersion holds a string like "v1.2.0".

I plan a small private static helper, IsVersionAfter. It strips a leading 'v' or 'V' from both strings, parses them with Version.TryParse, and compares the results. Version already compares major, minor, build and revision as numbers, so I don't need to write my own splitting. If either string fails to parse, I fall back to the old string.Compare. A bare "v1" is one example, since TryParse needs at least major.minor. A suffix like "-beta" is another. This keeps odd values working the way they do now instead of throwing. TrimStart strips every leading v, not just one, and that is harmless here. The null or empty guard stays in front of the call.

Tests should pin these cases. v1.10.0 and v1.2.0 count as after v1.1.1. v1.1.1 itself and v1.0.9 do not. An unparseable value takes the string path.